On platforms without a store, a payment is reported unpaid by building a JSON string and feeding it into the same entry point native plugins call, which then has to parse it back. The error code and message should reach the game's fail callback directly and unchanged.

Today `Pay` in `BraneNiaUnity` fills a dictionary with `errCode` set to `BraneNia.ERROR_UNKNOWN` and a message naming the order. It serializes that with `BraneNia.JsonSerialize` and passes the string to `braneNia.OnPayFail`. `OnPayFail` is probably the string entry that the native bridge drives, so C# code encodes a result only for the same object to decode it again. That round trip can probably alter or lose fields. I want the SDK to take a code and a message through an internal call, with `OnPayFail` probably parsing its JSON and handing off to the same place. I prefer that to keeping the dictionary, because both paths then share one delivery and cannot drift apart. The order text still goes into the message. The doc comment only needs a small wording tweak.

Tests should pin that `Pay` on this platform reaches the game's fail callback once, with `ERROR_UNKNOWN` and a message containing the order. That only holds if each test gets a fresh SDK. `CreateInstance` will no longer set `_instance` itself, so I need to check where it gets set now. `HeadlessHost.Reset` destroys the old object while the static still points at it. So clearing `_instance` moves out of `LoginTests` into a shared `Harness.NewRun`, which `Boot` also calls.